The CANBusData system action in the Ellevia wrapper cannot move across the native boundary today. Callers can build a GCore_Action_CANBusData in managed code, but they have no way to send it to the native PLC layer as a native action. They also cannot turn an incoming native CANBusData action back into the managed class. Other action classes are getting the same round-trip. CANBusData needs it too, so that it can be sent and received like the rest, with all seven of its values and its properties kept.

The class holds seven values, exposed as aType, aID, aDescription, aValue, aLowerLimit, aUpperLimit and aAuxillaryData, but it has no conversion to or from ElleviaPLC.CElleviaAction*. The sibling classes being given the same treatment (Counter, OnvifNotificationMessage, LenelAccessEvent, GTectVMXAlarm) all follow one shape. An instance override ToNativeAction calls Module1.CreateNativeAction(this) and then sets one named parameter per field. A static FromNativeAction checks Module1.IsAction against the action code, reads each parameter back, passes the values to the full constructor, and copies Properties through GetPropertiesFromNativeAction. I'll follow that shape exactly rather than write anything reflective or generic. That way the parameter names stay explicit, and they must match the native side.

Some edge cases matter here. CreateNativeAction may return null, so I only set parameters when the pointer is non-null. aType is the ElleviaCANBusDataType enum, so it goes over as an int and comes back through GetInt32 and a cast. The numeric getters return nullables. Since the constructor here takes plain values, I use GetValueOrDefault, which means a missing parameter becomes 0 or the enum value 0 rather than failing. Strings pass through as they are. When the action code isn't ac_CANBusData, FromNativeAction returns null so a caller can try the other decoders in turn. The parameter names "Type", "ID", "Description", "Value", "LowerLimit", "UpperLimit" and "AuxillaryData" probably need checking against the native definition, including the AuxillaryData spelling.

A test should round-trip an instance and compare all seven fields and the properties. It should also pass in a native action of another code and expect null.